Several tests in the TransportParam test class wrap the middle of their bodies in bare brace blocks that do nothing: no using, no condition, no scope the test needs. The startup test, the registry path validation test, the route add/change/delete test, the context-menu copy/paste test and the mainframe routes test all carry this extra nesting. It adds indentation, makes the tests harder to read and suggests a scope that means nothing. Flatten these tests so every statement sits at method level. Test behaviour and assertions stay exactly as they are.

Each of these test methods opens a plain brace block partway through and closes it before the last assertions or before f.Close(). Inside the blocks the code sets up a Timer and calls Launch(), or drives the form through Tp helpers: clicking buttons, calling Tp.SetRoute, selecting rows, filling text boxes and checking registry values, the messages in a.Seen or mainframe files. The blocks have no keyword in front of them, so all they do is limit the scope of whatever is declared inside.

That scope is the only thing I must check before removing the braces. Flattening breaks the build only if a name declared inside a block clashes with a name declared later in the same method. In the startup test the block declares t, the Timer, and the lambda parameters s and e. seen and rows are already declared outside. In the mainframe test the block declares route. In the others the blocks declare nothing and only use f, a and items, which are already in method scope. I still need to read the rest of each method to confirm that nothing after the block reuses t or route. If that holds, hoisting them to method scope is harmless.

The startup test has one detail to watch. The Tick handler refers to t to stop itself. Once t is a plain local at method level, the lambda still captures the same variable and t is assigned before t.Start() runs, so the closure behaves as before. seen and rows are still written from the Tick callback and read after Launch() returns, in the same order as now.

I could also pull the repeated steps, such as clicking button_AddRoute and then Tp.SetRoute, into helpers, or split the large route and mainframe tests into smaller ones. I'm not doing that here. Splitting would change how registry and mainframe state carries from one step to the next, because later steps depend on routes earlier steps created. The aim is only to remove nesting that means nothing. Keeping every statement in the same order makes the change easy to check, since only indentation and the brace lines differ.

The blank lines that separate phases inside the longer blocks stay where they are, now one level out, so the tests keep their visual grouping. No other file is involved, and no test helper changes.

There is nothing new for a test to pin down. The check is that the project still compiles and that these tests give the same results as before. The 13 rows in the startup test, the "Путь некорректен" message, the TransferType values 4 and 2053, the row count of 14 after the copy, the two mainframe routes DIRA and MQB, and the log messages about created, changed and deleted routes must all still be asserted, unchanged, in the same order.